After an XSD model finishes loading, unique constraints can still be missing from attribute nodes. They may also be left out of the saved file cache. Code that waits on LoadedSignal should see every unique link already in place, and the cache should hold the complete set.

AddUniqueTargetReferences starts a task that walks the unique nodes. For each target reference returned by FindTargetReferenceForKey, it adds the unique node to AttributeNodeBase.Uniques. Nothing waits for that task, and its own comment says links may still be added after LoadedSignal is released. Consumers can therefore see a partial Uniques collection. The file cache may be written before the task finishes, and the task probably keeps changing those collections while other code reads them. The simplest fix is to wait on the task where it is started, so the method returns only after all links exist. I'm not removing the task or making the method async, because that would mean changing the callers and the order of loading.

Blocking here makes loading take longer and could deadlock if the caller holds something the task needs. I still need to check what the caller holds and which thread it runs on. An exception inside the task will now reach the caller wrapped in an AggregateException. I'll update the comment to match. A test should load a schema that has unique keys and check that Uniques is fully populated as soon as LoadedSignal is released, in both the cacheLoaded and uncached paths.